The angle-smoothing code that nudges lastAngle toward the current rotationAngle uses a step variable with an unclear name, and it is cast to float in places where it is already a float. This makes the logic harder to read and maintain. Clean it up without changing behaviour.

When lastAngle is further than the step size from rotationAngle, the present code loops maxAngleChangeCalib360 times. On each pass it moves lastAngle by the step, down if lastAngle is greater than rotationAngle and up otherwise. The step is a local float named angleDiff4, set to 0.012f. The name is unclear and says nothing about its role. Both update branches also cast it with (float) even though var already makes it a float. Only the Math.Abs comparison needs a cast, and that one is on lastAngle.

I'm renaming the local to angleStep and dropping the redundant casts. I'm leaving the cast on this.lastAngle in the comparison alone, and I'm not touching the loop, the threshold or the direction logic. It is a pure rename and cleanup, so the arithmetic stays identical. Because the variable is local, no other code refers to it. A regression test should pin down that lastAngle moves by exactly maxAngleChangeCalib360 steps of 0.012 toward rotationAngle, and only when the gap exceeds 0.012.